Some UI scripts are hard to read and review. Locals have generic names like `component`, `num` and `current`. Simple iteration is written as hand-driven enumerators inside `using` blocks. Casts and delegate wrappers add noise and do nothing. In NGPray's pray result handling this hides what the code is for: clearing old ability rows, resetting the scroll panel, and summing the total point.

The code should read plainly, with descriptive names and ordinary loops. Behaviour must stay exactly the same.

NGPray does three things when a pray result arrives. It destroys each existing `RewardAbility` in `listAbility` and resets the parent `UIPanel` position and clip offset. It then walks `pck.listPrayStat` with a manual `List<>.Enumerator` inside `using`, calling `AddRewardAbility` with a running total by ref. Finally it formats that total into `labelTotalPoint`. The battle-end branch wraps `OnOkBattleEndPray` in an explicit `System.Action<NGMessageBox.eMessageBoxType>` before passing it to `NGMessageBox.Inst.Open`. None of this is wrong, but the names say nothing and the loop shape hides that it is a plain foreach.

I'll rename the locals for their role: `rewardAbility`, `panel`, `nTotal` and `prayStat`. The enumerator block becomes a foreach, which disposes the `List<>` enumerator the same way and throws the same way if the list changes during the loop. The explicit delegate becomes a method group. That compiles to the same delegate only if `Open`'s last parameter is that `Action` type and no overload makes the conversion ambiguous, so I need to check its signature. I also drop the `(int)` on `byStatType`. That relies on an implicit widening to `AddRewardAbility`'s parameter, which works for `byte` or `short` but not for an enum or a wider type, so I'll confirm the field's type before removing it. The same cleanup goes through the sibling UI scripts, along with any `using` directives left unused.

The format string and call order stay unchanged. A check should show the same ability rows and the same signed total, including the " 0" case for zero. It should also confirm that OK and Cancel on the battle-end prompt still reach `OnOkBattleEndPray`.